Every P/Invoke declaration in the BraviNor wrapper hardcodes the native library as "NxpRdLib.dll", and this ISO 14443-4 protocol class is no exception. Changing the library name, or loading it under a different name on another platform, means editing dozens of attributes across the wrapper. The library name should be defined once and used by every native import, so the wrapper can be pointed at a different native binary in one place. The exposed API of this class should stay the same: same methods, same signatures, same behaviour.

This class wraps the phpalI14443p4 functions: SetProtocol, ResetProtocol, Deselect, PresCheck, Exchange, SetConfig, GetConfig, SParamFrameFormat and SParamBitRates. Each one is a private static extern marked with a DllImport attribute whose argument is the string literal "NxpRdLib.dll". The public methods forward to these externs and cast the UInt16 result to Status_t. Nothing is wrong with the marshalling. The only problem is that the library name is repeated in every declaration.

That repetition is the real issue. The same literal appears throughout the wrapper: the palMifare Rd710, SamAV2_X and Pcsc inits, the alMful SamAV2 and SamAV2_X inits, palI18092mPI's Sw_Init, and the palI14443p4a classes. If the library is renamed, or loaded as something like libNxpRdLib.so on Linux, every site has to change, and any one that is missed fails only at runtime with a DllNotFoundException or an EntryPointNotFoundException on first call.

I will point every attribute at a shared constant, Common.IMPORT_LIBRARY_NAME. A DllImport argument has to be a compile-time constant, so it must be a const string, not a static readonly field or a property. A const also rules out choosing the name at runtime. I could switch to NativeLibrary.SetDllImportResolver or SetDllImportResolver-style runtime resolution instead. That is more flexible, but it depends on the target framework and is more than this task needs. A single const gives one place to edit and leaves the extern signatures exactly as they are. In this file I only swap the attribute argument on each extern. The parameter lists, including the IntPtr out-parameters of SParamFrameFormat and SParamBitRates and the ref IntPtr receive buffer of Exchange, stay unchanged.

Every file that declares externs has to move over together, otherwise the cleanup only half happens. The palI14443p4a files are also being tidied in the same pass. Their namespace changes from Iso14443Part4A to palI14443p4a, and the classes are renamed to Rd710, SamAV2_X, PCSC and Sw to match the native module naming. Callers of those classes will need updating; this class keeps its namespace and names. Common itself has to be reachable from every namespace that uses it. It is probably in the BraviNor root namespace, which the nested namespaces resolve without a using directive, but I still need to confirm where it is declared and that it holds "NxpRdLib.dll" for now, so behaviour does not change.

To test this, each wrapper should still bind to the same exports. A smoke test that creates a Sw HAL and a palI14443p4 instance, calls Init, then SetConfig, GetConfig and ResetProtocol, should get success statuses and no DllNotFoundException or EntryPointNotFoundException. A simple text search for any remaining "NxpRdLib.dll" literal outside Common would confirm the migration is complete.